Data bars in scatter plots ignore two choices made in the bars dialog. A bar set to draw its own border (BorderType 0, the option that enables the border colour) is drawn with no border. A bar set to follow the fill colours (FillType 2) is filled with the bar's own fill rather than its data group's symbol fill. Bars should look the way the dialog says: the border drawn in its colour and width, and a following bar filled like its group's symbols.

Today `DrawDataBar` fills the rectangle whenever `bar.FillType <> 1`, and always uses `bar.Fill`. It strokes the border only when `bar.BorderType <> 0 And bar.BorderWidth > 0`. The guard on the border reads BorderType 0 as "no border". But the dialog uses 0 as the choice that turns the border colour on, so the condition is backwards for that case. FillType 2 is the dialog's "follow the fill colours" option, and it falls into the same branch as a plain fill, so it paints with the bar's own fill. The routine has no access to any group's fill. The `Data_Bars` case in the render loop only passes the bar, the coordinates, the axis edge, the orientation flag and the graphics.

My plan is to drop the BorderType test and let `BorderWidth > 0` decide whether a border is drawn, since the width is what really means "no border". I'll also give `DrawDataBar` a `groupFill` parameter. The four calls in the `Data_Bars` loop pass `sp.Symbols.Group(group).Fill` to it, and the fill call picks `groupFill` when `FillType = 2`. FillType 1 still leaves the bar unfilled. The fill transparency stays the bar's own. The doc comment needs to describe the new meanings. I could instead map BorderType values one by one, but I'm not sure what other values mean, so relying on width is the simpler rule. Whether other callers or saved settings depend on the old BorderType reading still needs a look.

A test should render one point with only the bottom bar active, with FillType 2, BorderType 0, a red border of width 3, and a solid blue group fill. On a 120-pixel bitmap with the axes mapped to 10..110, the point (5, 8) puts the bar's left edge at x 50 and its centre at x 60. So a pixel on the left edge should be red and a pixel at the centre should be blue.